Communicators using the LIN protocol over an RS232 adapter have no way to find the bus baudrate on their own. Users must know it beforehand. We want a `LIN_DetectBaudrate` job. It takes a list of `Baudrates`, a `TestMessage` and an `IgnoreUnsupportedBaudrates` flag. It tries the candidates, leaves the communicator on the rate that works, and reports progress and errors through the normal job results.

Jobs are created by name with `createCommJob`, filled with `addSetParam` variants and run with `execute`, which returns an `ODXJobResult` carrying any error. I want this job to follow that existing contract rather than add a special method on the communicator. That way it gets progress reporting through `JobProgressPercent`, required-parameter checks and the `CheckForUselessParams` behaviour for free. Leaving `IgnoreUnsupportedBaudrates` out should make `execute` return an error, not throw and not pick a default. A parameter the job does not know should fail when `CheckForUselessParams` is set. Asking for an unknown job name should still throw. On success, the job should leave the chosen rate as the work value of the `Baudrate` protocol parameter. Probably that means the first candidate that answers, given the order passed in.

To test it end to end I reuse the pty pair and `KLinePeer` from the existing tests, and activate a "DiagLin" root protocol through `ProtocolTests.WithRootProtocol`. That helper is private today, so it has to become internal. A pty has no real baud timing, so I raise `TxEcho_MaxInterByteTime_Min` to 50 to keep the echo check from failing. The test should pin several things: the missing-parameter error, no error on the good run, progress at 100, a `Baudrate` of 19200 from the list 19200 and 9600, and bytes B2 05 as the last frame the peer received.